The face-turn code in Movement tracks its progress with four fields named me0, me1, me2 and me_index. The names say nothing about what they mean, so the double-turn handshake (first press on one face, second press possibly on another, then a shared double rotation) is very hard to follow or safely modify. Give these fields names that describe their role, and keep the doc comment in step with them. Turn behaviour, sound cues and the value getState reports must stay exactly as they are today; this is purely about readability.

Before renaming anything I want each field's meaning pinned down from how the code uses it. me0 is a per-instance flag. It is set when a single turn starts or when this face takes either half of a double turn. It is the only guard on the slerp animation branch while state is ROTATING or DOUBLE_ROTATING, so it really means "this face is turning". me1 and me2 are static, so they are shared by every face. The first double-turn key press sets me1 and the second sets me2, and only the second press moves state to DOUBLE_ROTATING. me_index is per-instance and holds 1 or 2. It records which half of the double turn this face owns, and that decides whether the quaternion axis is flipped and what aH becomes.

That reading gives me the new names: turning, firstHalfPressed, secondHalfPressed and doubleHalf. The static/instance split is the non-obvious part, and the existing doc comment already explains that the two presses may come from different faces. I keep that comment and only swap in the new names, rewrapping it where the longer names make the line too long. getState's comment about the waiting first half still holds word for word. Its body changes only in which field it reads, so it still reports DOUBLE_ROTATING while the first half is pressed and state is STILL.

The code tempts me to go further. me1, me2 and me_index together form a small phase machine, and an enum for the double-turn phase would probably read even better. I am not doing that here. Two of the three values are static and one is per face, and the completion branches clear different subsets of them: the doubleHalf==1 branch clears the first flag and turning, while the doubleHalf==2 branch clears only the second flag and the index. Merging them would mean reasoning about every one of those paths. That is a behaviour risk, and it does not belong in a change whose point is that nothing behaves differently. A straight rename keeps every condition, assignment and branch order the same, so a reviewer can check it mechanically.

The edge cases therefore come down to renaming consistently. The keyDown guard that blocks a single turn while the first half waits has to read the renamed static first-half flag. So do the two nested else-if arms that pick the first or second half, the axis selection, the completion chain, and the final fallback arm that runs when neither half is set. If I missed one occurrence, the code would probably fail to compile rather than silently misbehave, since the old names would no longer exist. I still want to count the occurrences before and after the rename.

Outside this class, all four fields are private, and getState keeps its name and signature, so callers should not need to change. I will still search the project for the old identifiers in case something reaches them by reflection or string lookup. They are private and not serialized, so the inspector data for the public KeyCode fields is not affected.

Because nothing should change at runtime, a test should compare observable sequences rather than internals. One case is a single clockwise and anticlockwise turn returning to STILL. Another is a double turn whose two presses come from different faces, checking both faces' final rotations and that state returns to STILL. A third checks that getState reports DOUBLE_ROTATING between the first and second press, and that a single-turn key pressed in that window does not start a turn.